The array functions in the calculation runtime are full of explicit casts that do no work. Examples are casting the context to ICanResolveReferences or IRuntimeValueContext, casting arrays to IHasRowsAndColumns before reading NumRows or NumCols, and casting results to IValueArray before passing them to CreateValue. These casts make the code harder to read and review, and they hide what the code actually does. Remove them across the function implementations and keep behaviour exactly the same.

In this function, the first optional argument becomes initialBalance through ((ICanResolveReferences)context).ResolveAndConvertToDouble. The column check and the row loop each read ((IHasRowsAndColumns)valueArray).NumRows or NumCols. The result is returned through CreateValue((IValueArray)calcValueArray). The casts are probably there because the static types already implement these interfaces. If so, they do nothing, and the same pattern shows up in the filter and row-selection functions and in the string slicing helper.

I plan to remove each cast only where the member or overload resolves to the same target without it. That condition is the real risk. If CreateValue has an overload that takes CalcValueArray, ArrayResolvedView or ArrayViewSelectRows more specifically than IValueArray, dropping the cast would pick a different method. In the same way, if ResolveAndConvertToDouble is an extension with more than one candidate, the chosen method could change. Explicit interface implementations on valueArray's type would also make NumRows fail to compile without the cast. I need to check each of these in the project before removing a cast, and not assume it is safe. The lambda casts to Func<int, int> and the IList<Variant> casts in the criteria functions can go on the same terms.

Behaviour has to stay identical. I would keep the existing tests for this running-balance function: a single-column input gives one row per source row, and a multi-column input or an argument error returns RuntimeErrorInvalidValue. For the criteria functions, the tests should confirm that the row associations still map back to the original source rows.